When the XML reader loads an element or an `<?xml ...?>` declaration with several attributes, the attributes don't come back intact. Lookups like `GetAttribute("colour")` or the declaration's `version` and `encoding` fail or return the wrong value. Every attribute should keep its own name and value, so that reading a document and writing it out again round-trips cleanly.

Both LoadAttributes and LoadProcessAttributes scan the input and fill one `objXMLNameValue` on each pass: `first` is set from the substring, then the value. No new pair is made per attribute. `JSONNameValuePair` is probably a reference type that the element stores as it is. If so, every stored attribute is the same object and ends up holding the last name and value read. The XDL reader has the same pattern with its `attribute` variable, so it needs the same fix. LoadProcessAttributes also skips CleanNameString. Because of that, a declaration name can keep trailing whitespace and never match "version".

I'll create a fresh pair just before the name is taken in each loop, and call CleanNameString in the process path too. The doc comment then has to drop its "names are not passed through CleanNameString" note. I'd rather give each attribute its own pair than copy values when adding one, since the two readers build attributes in different places. A test should load an element with two attributes and a declaration through both readers, check every value, and confirm that writing, re-reading and writing again gives identical text.